Two update-status records with identical pending reasons held in separate list instances do not compare equal today, because the reasons list is compared by reference. Equality and hashing should treat pending reasons by content, item by item, so value-equal records match.

GetUniqueKeys builds an anonymous object from UpdateIdentifier, IsPending, BuildVersion, Status, FailureCount, PendingReasons, DeclarationId, LatestFailureReason, LatestFailureAt and TargetedInstallationAt. An anonymous type's equality compares each member with its default Equals, and for a list that is reference equality. So two records that differ only in which list object holds the same reasons come out unequal, and the doc comment even admits this. I plan to wrap PendingReasons in CollectionKey.Of, which probably yields a value that compares and hashes its items in sequence. Keeping the anonymous-object approach means the other fields keep working as they do. I will leave the member name PendingReasons and its position unchanged, since the comment requires the key to list fields in the same order as SetUniqueKeys. I still need to confirm that CollectionKey.Of handles a null list, and I need to decide whether order matters for it.

A test should build two records with equal reasons in distinct lists and assert that Equals holds and the hash codes match. It should also check that different reasons, and if CollectionKey is order-sensitive a different order, make the records compare unequal. I will update the summary comment to describe the item-by-item comparison.